Several GlobalParam methods make callers pass values that are almost always the same. The AddHave overloads for items, equipment and runes need an explicit count, GetPlayerInfo needs a random-name label, and GetOperationParam needs an index. This makes common calls verbose, and calls elsewhere in the project that leave these arguments out do not compile. Callers should be able to leave out these usual values.

Right now every AddHave overload requires the count: the ItemInfo form, the EquipLabel form (which already defaults its two RuneLabel slots to NONE), and the RuneLabel form. GetPlayerInfo requires both a CharaLabel and a RandomNameLabel, and GetOperationParam requires both the label and an int index. Callers that just want to add one item, look up a player with no random name, or read the first parameter of an operation still have to spell those values out. Other classes are getting the same kind of defaults (SetStateParam, InitCharaData, AddExp, the dialog Initialize methods), so some call sites probably already rely on the short forms. I'll give num a default of 1 on all three AddHave overloads, random_label a default of RandomNameLabel.NONE, and no a default of 0. These values match what the existing code already treats as the neutral case.

I'm choosing optional parameters over writing extra overloads. Optional parameters keep each method to one body, and C# resolves them at compile time. One edge case needs care. Because AddHave is overloaded on ItemInfo, EquipLabel and RuneLabel, a call with a single argument still has exactly one candidate per argument type, so it should stay unambiguous. That is worth confirming after the build. A test should check that each single-argument AddHave adds exactly one unit, and that GetPlayerInfo(label) matches only entries whose random name is NONE.